The meter drawing code in the ColorVision entities is hard to follow because its local variables have misleading or meaningless names. In the scale-label code, the interpolated label is held in `intToPrint` even though it is a decimal. The two halves of the formatted number are called `strOut1` and `strOut2`, which says nothing about which holds the integer part and which holds the decimals. Please give these locals descriptive names without changing what gets drawn, so the label formatting is easier to read and maintain.

The label loop computes each scale label by interpolating from maxValue at i = 0 down to minValue at the last label. The divisor is Math.Max(pointerCount - 1, 1), so a single label shows the max. That value is stored in a decimal named `intToPrint`, which wrongly suggests an integer. The absolute value is formatted with "0" and left-padded with zeros to decimalPointLength. When decimalPointLength is greater than 0, the string is split: `strOut1` takes the trailing decimalPointLength characters, and `strOut2` takes the rest, becoming "0" if that is empty. The result is `strOut2 + "." + strOut1`. A "-" or "+" sign is then prepended based on the sign of the unrounded value. Nothing is broken; the names just hide the intent.

I will rename `intToPrint` to `labelValue`, `strOut1` to `strDecimalPlaces` and `strOut2` to `strMajorPlace`. I will leave every expression and condition as it is, including the sign test, so zero still gets "+". I considered also simplifying the padding and substring logic, but that could shift edge-case output, so I am keeping this a rename only. The same rename pass is worth doing in the sibling entities, where names such as `operandRequest2`, `bf`, `bw`, `x`, a meter count called `width`, and `rangeiVariableStart` should describe what they hold.

Because the locals are method-scoped, no callers are affected. A regression check should still cover the label strings for a range like max 100, min 0 with 5 labels. It should also cover a nonzero decimalPointLength, a single-digit value padded to "0.05", and a negative minimum, to confirm the output is unchanged.